When both endpoints are near a parking extension, the reported route length comes from adding up distances between extension leaves in the order they were registered. That order has nothing to do with the actual path, so the distance can be wrong. The length should follow the stored path from the main leaf to the parking root.

In the branch where fromPointClose and toPointClose are both true, the code loops over parkingExtension and adds the planar XZ distance between each pair of consecutive entries. That list is just the leaves in the order they were registered. Any two neighbouring entries can sit on different branches, so the total describes no route a vehicle would drive. The fix is to get the stored path from parkingExtensionMainLeaf to parkingRoot through FindPathToParking and add up the planar gaps along that path. The parking-spot code is being changed the same way, so both lengths will come from the same source. I keep the Vector2 and GetXZ measurement unchanged so height still has no effect.

Edge cases: if the returned path has zero or one point, the loop never runs and the length stays 0, which seems acceptable. I should check how FindPathToParking behaves when no path exists. A test should build a branched extension registered out of path order and check that the length equals the sum of gaps along the path. For points at x=0, 30 and 70 that sum is 70.